When a journal run processes deposit transactions, the pager that feeds them from BILLING.DEPTRAN is typed as if it returned account transactions. Deposit transactions should come back as deposit transactions, so that the run's deposit totals and journal entries are built from correctly typed records.

CreatePagerForDepTran builds a static freeform pager over BILLING.DEPTRAN. The SELECT tags each row with ORIGIN 'D' and selects DEPTRANNO as TRANSACTIONNUMBER, and the pager pages on DT.DEPTRANNO > @p_PrimaryKey. Yet the pager is created with CreateStaticFreeformPagerFor<IAccountTransaction>. The generic argument probably decides which component type each row is materialised into. If so, deposit rows are handled as account transactions, and downstream journaling would treat them with account-transaction semantics. The fix is to make the type argument IDepositTransaction. I keep the SQL, the paging key and batchSize as they are. The column aliases are probably shared so both transaction kinds map the same way. I still need to check that IDepositTransaction exposes every aliased column.

While I'm in this file I'm also dropping the unused Core.Logging using. A test should run a journal run containing deposit transactions and check two things: the pager yields IDepositTransaction instances, and NumberOfDTProcessed matches the deposit rows that need journaling.